When console input ends (for example, stdin is closed or piped input runs out), the chat loops keep printing "You: " forever instead of stopping, and the main menu does not exit either. End of input should end the chat the same way typing quit does, and should leave the menu.

Today both chat loops read a line with Console.ReadLine and break only when input?.ToLower() equals "quit" or cancellation is requested. When ReadLine returns null at end of input, that comparison is false, so the loop skips sending and prompts again. It never blocks on a closed stream, so it spins and floods the console with prompts. The comment in the first loop even says the loop keeps prompting. The menu switch has the same gap: a null choice probably falls to default and the menu repeats.

I'll treat null as an exit in both loop conditions, checking input == null before calling ToLower. I'll fix the comment so it says null ends the chat like quit. In the menu I'll add a null case next to "0" so it returns. The existing if (input != null) guards become redundant, but they do no harm. A test should redirect stdin to an empty or finished reader and check that each chat loop and the menu return instead of looping.